In the DTM5700BL device handlers, local variables have generic names like `dataItem`, `lay` and `state1`. That hides what each value means, such as the enhanced density mode that decides whether the water reference fields are read only. They should get descriptive names with no change in behaviour.

The handler reads the "EnhancedDensityMode" value from the read response into an object named `dataItem`. It checks that value for null, converts it with `Convert.ToInt16` and compares it against 1, 3, 5 and 7. On a match it looks up the WATERREFTEMP and WATERREFDENS controls to make them read only. The name `dataItem` forces the reader to look back at the lookup key to learn what is being compared. I rename it to `densityMode`, the same name the locked-curves handler uses for this parameter. The simulation-mode handler gets matching renames.

The four equality checks suggest an odd-number test, but that would also match values like 9 or other odd numbers. That would change which modes lock the fields, so I keep the exact comparisons. This is a rename only: the null guard, the conversions and the control lookups stay the same. A test should confirm that modes 1, 3, 5 and 7 still disable both water reference controls, that modes such as 0 or 2 leave them alone, and that a null value is skipped without an exception.